The search box in the security access user and group selector shows a wrong result count. It keeps climbing as items are handled and does not match what the current search text finds. It should show how many users and groups match the text, summed over all categories.

Right now SearchBox.ResultCount is only ever incremented, at the end of two separate methods. One of them calls SetCheckMark(true) before the increment. They probably run once per member handled, so the number counts calls rather than matches. Nothing in those spots resets it when the filter text changes, so it probably piles up over repeated searches. The filter-refresh loop over Categories already knows the truth: after the filter is set, HasMembers reflects the filter, and categories with matches are expanded.

So I'll compute the count in that loop. I start a local at zero, add category.Members.Count for each category that has text and members, and assign the total to ResultCount after the loop. I'll drop both increments. With empty text the total is zero. The early return before the loop leaves the count untouched, which needs a look. A test should type text that matches across two categories and expect the summed count. Changing the text should not accumulate, and clearing it should give zero.